The duplicate-email check for contact (and customer) emails has the page build a SQL WHERE fragment in JavaScript. The server appends that text verbatim to its COUNT query. The request should carry only the owner key and the email address, and the server should form the whole query itself.

Today `CheckEmailExists(int key, string strWhere)` in the DAL builds "SELECT COUNT(1) FROM CCM_EMAILS WHERE CCE_KEY <> @CCE_KEY " and appends `strWhere` unchanged. The BLL passes the `condition` query value straight through. The contact email page's script assembles " AND CCE_EmailAddress = N'…' AND CCE_CCM_KEY = N'…'" and sends it. So the query's shape is whatever the client writes, and quoting the email breaks it. I'll move to a compact "ownerKey,email" value. The BLL splits it once on the first comma with a limit of 2, so an email containing a comma stays whole. A missing comma or a null condition returns false. The DAL gets fixed SQL with @CCE_EmailAddress and @CCE_CCM_KEY parameters. The customer email path (CUST_EMAILS, CE_* columns) gets the same treatment.

The page script must send `encodeURIComponent(owner + "," + email)`. I should check that the AutoCompleteAsyn handler still forwards `condition` to the BLL unchanged. This test should pin three things: the page contains the new encodeURIComponent call, an existing address returns value "1", and an unused address returns "0" when sent in the new format.